Every ZoneCLegoViewModel that is created stays in memory for good. The shared timer service keeps a strong reference to it through its tick subscription, so the finalizer that should unsubscribe never runs. Closed zone views should become collectable and stop getting ticks.

Right now StartTimers subscribes the instance method TickHandler directly to TimerService.TickHandler. The timer service probably outlives the zone view models, so its delegate list holds a strong reference to each view model. Because of that the object is never unreachable and the finalizer never runs. The `-=` inside it can't undo the subscription, so instances pile up and keep reacting to ticks after the view is gone. I could ask callers to dispose explicitly, but the class relies on its destructor for cleanup, so I'd rather not rely on callers remembering.

Instead I'll subscribe a lambda that captures only a WeakReference to this, plus a local copy of the timer service. On each tick it forwards to TickHandler while the target is alive. Once the target is collected, the lambda removes itself from the captured service. I store the lambda in a field so the finalizer can remove that exact delegate. The finalizer must also guard against the field being null when StartTimers never subscribed. A test should create a view model, drop it, force a GC, and assert that it was collected and that the next tick neither calls it nor leaves the handler attached.